Several settings dialogs each carry their own copy of the logic that reads a typed number, with a comma or a dot as the decimal point, keeping the old value when the text is not a number. I want one shared behaviour so every dialog treats pixel size the same way and future fixes land once.

In this dialog's btnOK_Click, the pixel size is read by turning commas in cmbPixelSize.Text into dots. The text is checked with CommonFunctions.isNumeric, and if it passes, Convert.ToSingle is called with CultureInfo.InvariantCulture; otherwise m_PixelSize keeps its value. The same two lines are repeated in other dialogs. One of them also does it for the ground tolerance, and another has a private parseDouble helper for its coordinate boxes. I am moving that helper into CommonFunctions as parseDouble(text, oldValue) and calling it here with m_PixelSize as the fallback.

The helper returns a double, so I cast the result to float. The fallback float widens exactly, so the round trip keeps it unchanged. A valid number goes through double.Parse and then a float cast, where the old code called Convert.ToSingle directly. That could in principle differ in the last bit of the float, but it should not matter for a pixel size. The other dialogs have to switch to the shared helper too, and that dialog's private copy goes away. A test should pin that "0,5" and "0.5" both give 0.5 and that non-numeric text leaves the previous size.